CrossHairSight keeps a private field for the side the player is dragging toward, set by aimAssist, but nothing ever reads it. This dead state is misleading and probably triggers an unused-field warning. The class should stop keeping it, and its summary should say truthfully what aimAssist does.

Right now aimAssist(bool _isLeft) only stores its argument in m_aimAssistLeft. In the parts of the class I'm working in, nothing reads that field. The summary comment also says aimAssist "records the side the player is dragging toward", which implies the crosshair uses it. I'll drop the field and the assignment. I'll keep aimAssist as an empty public method, because callers probably still invoke it, maybe by message or by direct call, and removing it could break them. The summary will then say the crosshair needs nothing from it.

I still need to check the middle of the class, which I'm not touching here, for any read of m_aimAssistLeft, and search the project for other uses of the field before I delete it. There's no real behaviour to test. Calling aimAssist with either value should do nothing, and GETUISLIP and GETSIGHTPOINT should answer as before.